The SMS send method stores the provider-switch result in a temporary local only to return it on the next line. That extra step adds noise to the dispatch code. The method should return the switch result directly, with the same behaviour for every provider and the same failure handling.

Right now the send method picks a provider with a switch expression on _config.ActiveProvider. It awaits the matching Send…Async helper, or for an unknown value builds a failed SmsResult with an Arabic "unsupported provider" message. That value goes into a local named res and is returned right after. The local does nothing, so I'll return the switch expression directly inside the try.

The catch block still matters. The comment says any provider exception, including the HttpClient timeout, becomes a failed result. That keeps working because each arm is awaited inside the try. I am not dropping the awaits and returning a bare task, since then a fault could escape the catch. Callers should see no change. A test should check that a throwing provider still gives a failed result rather than an exception, and that an unknown provider still gives the "unsupported" failure.